If the host times out or never answers a Refund, Void or Force sent through SendToHost, the server fails on the missing response. The same happens when a request fails partway through, for example one whose JSON cannot be read. In these cases the transaction is never ended, so the server stays busy and the next request is not served. The wanted behaviour is that every request, however it ends, clears its transaction. A host that gives no answer should be reported to the POS as "No Auth Response Received".

In the request handler, the block that sets TComplete to true and dispatches on transaction type only resets its state at the very end. That reset is TComplete = false, ClearTransaction() and PosClientProxy.ClearTransaction(). Any exception thrown inside the block skips it, and so does any way out of the request that avoids those last lines. One easy path is the Refund, Void and Force branches. Each calls RemoteClient.SendRequest and then, after a log line and resetting TFlagActive, asks response.ContainsKey("Status"). When the host is down or silent, response is probably null, the call throws, and the transaction is left marked active. A parse failure on a malformed request leaves it stuck the same way.

I want two fixes. First, each of the three branches checks for a null response before looking at Status. When it is null, the branch appends a CardRead message saying "No Auth Response Received" to respsb, so the POS gets a reply instead of the server crashing. Second, the whole block goes inside try/finally, with the reset in the finally. Then a break, an exception, or a normal finish all end the transaction. I prefer this to adding resets at each exit. The branches are long and have several breaks, and a catch-all there would also swallow errors that should still surface.

Tests should cover four cases. A Force against a stopped host should produce the no-answer message, and a later Force against a restarted host should be approved. An unreadable SendToHost should be followed by a working one. The timeout void path in ButtonId59 also needs its own null checks, so a silent host gives "Void Failed" rather than throwing.